Each data object's ValueType returns an eValueType member under a different naming scheme: Unsigned32, EDD_value_uint, Integer, eVT_Integer, bit-ORed flags. For an unsigned 32-bit object this reports a mixed, non-uniform value. It should report its width and signedness consistently with the other data objects, so consumers can rely on a single uniform set of value types.

Right now this data object's ValueType getter hard-codes eValueType.Unsigned32. Its siblings each use their own spelling. The unsigned 16-bit object returns EDD_value_uint, the unsigned 8-bit one returns Integer, and the signed ones return eVT_Integer. Date and date-and-time OR together EDDValueType with a flag. The enum is being normalized to width-specific members (U8, U16, U32, I8, I32, Date, Duration, TimeValue and so on), so I change this getter to eValueType.U32. The getter stays a fixed value and does not derive anything from the Type attribute, matching the siblings.

I also add the UnsignedInteger alias for BrinoLin.Extension.EDDDataTypes.VariableType.UnsignedInteger, as some of the sibling files do. It probably resolves a name clash once the enum and namespaces are reshuffled. Any switch or comparison elsewhere that matched on Unsigned32 still needs a look. A test should pin that this object's ValueType equals eValueType.U32 and is distinct from the U16 and U8 objects' values.